Two behaviours lack regression coverage in the integration tests. First, encoding a standard 26-bit Wiegand (H10301) credential into the fixed 64-bit hex card number: nothing checks that the leading even parity and trailing odd parity bits come out right. Second, a full personnel synchronization of an elevator that has no personnel records: nothing confirms it reaches the completed state rather than staying in progress. Both should be pinned by tests so a change to card encoding or sync handling cannot quietly break access credentials or leave an elevator stuck synchronizing.

The encoding path is `WeigandCardFormat.GetWeigandCardNumber`, called with `CardFormatTypeEnum.FixedWieg64`, a credential and an `ICardFormat`. It returns success and hands back the hex string through an out parameter. The test file already covers message serialization and controller round trips, but no test builds a real card format and checks the bits that come out. Parity is the easy part to get wrong: an off-by-one in a mask or the wrong sense of parity still yields a plausible 26-bit number.

`ICardFormat` is an interface, so I need a small private `Wiegand26` class in the test. It reports name H10301, length 26, `ReverseReadType.None`, and has a settable `CardFormatFields` array. I lay out the standard H10301 fields using the library's `CardFormatField`:
- an even parity field at position 1 with mask bytes 0xFF, 0x1F, 0x00, 0x00;
- facility code at positions 2–9;
- card number at 10–25;
- an odd parity field at position 26 with mask bytes 0x00, 0xE0, 0xFF, 0x03.

I read the masks as marking which bit positions each parity covers, the first half and the second half of the frame. I'll confirm that against the encoder. The card number field is typed `Checksum` with `CredentialFieldType.CardNumber`. Why that field type carries the card number is unclear to me, so I'll check it against how formats are configured elsewhere before relying on it.

For the input I pick facility 1 and card 1. Each half then holds exactly one set bit. Even parity over the first half must set bit 1, and odd parity over the second half must leave bit 26 clear. The frame is 1, 00000001, 0000000000000001, 0. As a number that is 2^25 + 2^17 + 2^1, which is 0x2020002. Right-aligned in 64 bits, that is "0000000002020002". This one input checks both parity senses, field placement and padding together, so a wrong mask, swapped parity or misaligned field each gives a different string.

The second test covers synchronization when there is nothing to send. I follow the pattern of the neighbouring tests. I wait for the main elevator to be online, then start a `JalvaroController` on port 0. I seed an elevator with a random id in a high range so it can't clash with leftovers, and spin until it reports `CommunicationStateEnum.Online`. Then I notify the engine with `SynchronizeEventArgs` for that id in `PersonnelSyncState.SynchronizingFull`.

The point is that no personnel records are seeded. Completion can't be driven by acknowledgements for individual records; the state must still move to `SyncCompleted` when the set is empty. I spin on `SynchronizingStatus` with the shared `Wait` timeout and pass `f.Diag()` as the failure message, so a hang shows the fixture's state instead of a bare false. The elevator is deleted at the end inside the using block so later tests don't see it. A failed assertion skips that cleanup, the same as in the existing tests.

No production code needs to change for either test. They pin current intended behaviour. If either one fails on first run, that is a real defect to fix, not something to accept.